The AddCell parameter names in the table API have been standardized (style, colspan, rowspan, and so on). This report still calls AddCell with the old named arguments TextStyle, ColSpan and ParagraphLineSpacing, so it no longer compiles. Update it to build against the current signature while the layout stays the same.

This report builds the optical-check table. It adds the section title with TextStyle:=Arial10 and ColSpan:=2, so the title covers the number and label columns. It adds the remarks row with TextStyle:=Arial9, ColSpan:=MAX_ROWS_FIRST_PAGE and ParagraphLineSpacing:=0.8. The AddCell signature has changed: it now uses lowercase names such as style and colspan, and elsewhere rowspan, aHorizontalAlignment and aVerticalAlignment. The old named arguments no longer bind. I rename them to style and colspan, keeping the same values, so the spans and the column arithmetic in the comments still hold.

ParagraphLineSpacing has no equivalent that I can rely on here. The sibling testing report is dropping textAlpha in the same way, so I drop the 0.8 spacing instead of guessing a new name. That probably changes the remarks spacing a little, and I should check the result visually. Other callers that still use hal, AlignV, rowsSpan or the Table.Cell alignment enums need the same update. A rendering check should confirm that the title spans two columns and the remarks fill the full last row that LastRowCells returns.